Helicopters ignore the standoff distance set in their definitions. Whatever value a helicopter type is given, its flight behaviour does not pick it up, so attack helicopters cannot be tuned to hold back at a chosen range from their targets. Each helicopter should honour the standoff value from its own definition, just as it already honours its cruise altitude and orbit radius.

When the helicopter is built, this setup code adds a HeliFlight component to the base and copies tuning values from the definition `d` onto it. Those values include mode, exit, seat counts, CruiseAlt, Speed, Orbit as `orbitRadius`, DropAlt, Sniper, the sounds, Flares and Naval. Standoff is not copied. HeliFlight therefore runs with whatever `standoff` it starts with, whatever the definition says. That is the whole cause: the setting exists but never reaches the flight logic.

The fix is to copy it in the same block, `fl.standoff = d.Standoff`, next to the other flight parameters. I am not wiring it up some other way, such as having HeliFlight read the definition itself, because every other parameter is pushed in here and this one should follow suit. One thing still needs a look: the default of Standoff on definitions that do not set it. If it is zero, copying it may replace a sensible default inside HeliFlight. A test should build a helicopter whose definition has a nonzero Standoff and check that its HeliFlight reports the same value. It should also check that a definition without a Standoff still gives reasonable flight.